When a response fails to deserialize in RequestAsync<T>, the ApiResponseException thrown by GetApiResponse gets caught by the general handler and wrapped inside a second ApiResponseException. Callers should receive the original exception, which carries the response, without the extra layer, and the failure should still be logged.

Right now RequestAsync<T> awaits ExecuteTaskAsync and hands the result to GetApiResponse<T>. The comment there admits that deserialization failures thrown at that point are not ApiResponseException-filtered, so they fall through to the catch-all Exception handler, which wraps them in a new ApiResponseException. The caller then has to dig through InnerException to reach the response details. There is an earlier catch that unwraps an OperationCanceledException inner exception and otherwise rethrows, and I am leaving that alone.

I'll add a dedicated catch for ApiResponseException after that earlier catch and before the general one. It logs through _logger.Error with the "RequestAsync<T>(): Failed" message and rethrows with a bare throw so the original exception and its stack trace stay intact. I'll also update the comment to match. Checking the type inside the general catch would also work, but a typed catch is clearer. A test should make a deserialization fail, then assert that the caught exception is an ApiResponseException whose inner exception is not another ApiResponseException, and that it still carries the response.